Saving a value list through SysList.Update loses rows. If a list is read with GetTable, one entry is edited and the table is saved back, every entry that was not touched vanishes from sys_List. A failed save also leaves the list type empty. Saving should keep all rows in the table, and a failed save should leave the stored list as it was.

Today Update deletes every sys_List row for the list type and then calls Db.QueryUpdateTable over "select * from sys_List" with the caller's table. The adapter only sends rows whose state is Added, Modified or Deleted. Rows that came from GetTable and were never edited are Unchanged, so nothing inserts them again after the delete. Edited rows go out as updates against rows that no longer exist. The delete and the write-back are also separate statements, so an error in between leaves the list type empty. My fix is to call AcceptChanges on dt and then SetAdded on each row, so every row is inserted. I will also run the delete and UpdateTable inside one Db.ExecTran so they commit or roll back together.

A side effect is that rows the caller deleted in dt go away with AcceptChanges, and that is the intended outcome. Rows carrying a different ListType are still written as extra rows. The test should load a two-row list, edit one name, save it, and check that both codes remain and the edit is kept.